The plant stock selection page lists today's stock actions, and each entry shows which plant source it belongs to. It does not show who completed it. Staff reviewing the day's entries need to see the name of the person who recorded each action so they can tell at a glance who did what without opening anything else.

Today, when the page view model loads today's stock actions, it builds a StockActionViewModel for each StockAction through viewModelBuilder. It fills in PlantSourceName by matching item.PlantSourceId against the already-loaded Sources, then adds the result to TodayData. The action carries ByPersonId, but nothing turns that into a name. People are not held in a local collection the way sources are, so a lookup like the one used for the source name is not possible here. I'll inject PersonDataHandler through the constructor, keep it in a field, and call personDataHandler.Get(item.ByPersonId) inside the loop, taking Response.Name.

The lookup can fail or come back empty, so I'll use null-conditional access on the result and on Response. That way a missing person leaves the name null and does not throw. The call is one awaited request per action. That is probably acceptable for a single day's entries, though a batched or cached lookup may be worth considering later. StockActionViewModel needs a CompletedByName property and the view must bind to it. Anywhere that constructs this view model, such as DI registration or tests, needs the new constructor parameter. A test should check that the name is set when the person resolves and stays null when Get returns no response.